When the player drops to two lives, the game is supposed to hide the second life marker in the power bar. Instead it sometimes hides the wrong object, or leaves the bar looking wrong, because another object in the scene shares the same name. Separately, the camera's roll back to level snaps instantly instead of easing. Both should behave correctly every time.

In both places where Life == 2 is handled, the code calls GameObject.Find("2") and deactivates whatever comes back. Find searches the whole scene by name, and "2" is a very generic name. It will return whichever active object with that name it reaches first, which need not be the life marker. The marker is probably a child of the "Power Bar" object. So I will scope the lookup: find "Power Bar" first, then call transform.FindChild("2") on it. That ties the search to the right parent, and it fits the Transform.FindChild pattern the project already uses elsewhere. Both branches need the same fix, because they duplicate the logic. If "Power Bar" is missing or inactive, the call will throw, so the scene hierarchy still needs a look. A test should check that losing a life at Life == 2 turns off exactly the power bar's "2" child and nothing else named "2".

The camera rotation uses Quaternion.Lerp with Time.time*3 as the interpolation factor. Lerp clamps t to one, so after the first third of a second the camera jumps straight to the target. Switching to Time.deltaTime*3 gives the usual frame-based easing toward Euler(0,0,360). It is frame-rate dependent, but it is smooth, and it matches how this kind of easing is normally written.